The licence settings bookmarks each use a different, unrelated colour style: the overview is green, others are purple, blue, transparent or the dock default. Bookmarks that only show data should share one preview look and editing bookmarks one edit look, so users can tell the role at a glance.

Today `LicensesOverviewBookmarkVM` returns a fixed `StyleResourcesType.Green` from its explicit `IContent.CurrentStyleType` getter. The setter returns early when the value equals the getter. The sibling licence view models hard-code their own unrelated values too. Nothing about these choices reflects what the bookmark does. The overview only lists licences and order history, and every command goes to `_licensesController`, so it is a viewing bookmark and should return `Preview`. Bookmarks that edit orders should return `Edit`.

I prefer a fixed style per role over letting each bookmark pick a colour. The order controller's interface can expose a default `CurrentStyleType` of `Edit`, so the send bookmark takes the style of its order window. `IBookmark` will derive from `IControl` instead of nothing. Because of that, I list `IContent` explicitly on this class, so the explicit member still has a declared interface. I still need to check that the class satisfies whatever `IControl` requires. A test should pin down that casting the overview bookmark to `IContent` yields `Preview`, and that the edit bookmarks yield `Edit`.